Filtering the browser by tags alone has no effect. When the filter text is empty, every item is shown even if tag filtering is enabled. A tag-only filter should hide items that don't carry the selected tags, so users can narrow results by tags without typing a search string.

Right now MatchesFilter returns true as soon as Filter is null or whitespace. The tag list is never checked in that case, so a caller that passes only FilterTags gets every item back. The form's filter button can pass an empty tbFilter.Text together with a tag list when cbFilterByTags is checked, and that is exactly the case the user hits. I'm narrowing the shortcut so it applies only when the text is blank and FilterTags is null. The clear button passes "" and null, so it still matches everything. An empty-text call with tags now falls through to the folder lookup and the tag checks.

Falling through brings up a second problem. The folder lookup indexes htFileIndexFolders with Test.Path directly. The comment says it relies on the path already being lower-cased. Now that more calls reach that lookup, I'd rather go through GetFileIndexFolder, which probably does the normalisation in one place. I still need to confirm that.

The rest of the method is not ready for this yet. EasySearch is built from a possibly empty Filter, and I have to check how it behaves with empty text so that only the tags decide the match. A test should cover three cases: empty text with tags excludes untagged items, empty text with null tags returns true, and a path in a different case still finds its folder.